In the add-variable dialog, OK accepts the entry as long as either value box has text, even if that text sits in the box hidden for the selected type. A variable can then be saved with no value for its actual type. Only the value for the chosen type should count.

Today btnOK_Click rejects the entry only when varID is empty or when both varValue and textBoxNumeric are empty. So text left in the hidden box satisfies the check. A user can type a mode value, switch to a numeric type and leave textBoxNumeric blank, and still get past this first gate. Only production and mode variables get stricter checks later. The fix is to test the one box that belongs to the checked type: varValue when radioMode is checked, textBoxNumeric otherwise. I also need to update the comment so it stops describing the old behaviour.

I prefer choosing the box over clearing the hidden box whenever the radio changes. Clearing would throw away input if the user switches back. Edge case: radioMode checked with only textBoxNumeric filled must now show the "Missing Values" message, and the reverse too. A test should pin both cases.